When saving a Word document as XAML fails, for example because the chosen name is too long for the file system, the user sees the error, but the program then still tries to open the file that was never written. It should open the saved file only when the save actually succeeded.

Right now, once the Save As dialog returns OK, the code runs CreateXaml inside a try block with the progress form. It catches IOException and reports it, probably in an error box. After the cursor is reset, it calls Process.Start(dialog.FileName) no matter what. So a failed write still hands a path that doesn't exist to the shell, which at best does nothing useful and may raise a second error. I'll set a local flag just after CreateXaml and the final StepProgress complete, and guard Process.Start with it. I could move Process.Start into the try block instead, but then it would run while the progress form is still up and before the cursor is restored, and any exception it throws would be caught as a conversion failure.

The test should cover Save, Cancel and a Save that fails. For the failing case, an overlong file name works well. That test needs to close the error box and check that neither the file nor the recorded opener exists.